Enemy and config values loaded from data tables, such as delays, ranges, speeds and cooldowns, parse wrongly or throw on devices whose system locale uses a comma as the decimal separator. Numeric parsing of table data should behave the same on every device, whatever the user's regional settings.

In EnemyWave.SetAttributes, delay, chasingTime and range come from float.Parse on the otherProerties strings with no culture given. That means the current thread culture is used. The table data is written with a dot as the decimal separator, so in a culture like German or French a value such as "1.5" can be read as 15 or can throw. The int.Parse calls for spellID are unaffected because they have no separator. So I only touch the float parses and pass CultureInfo.InvariantCulture to them.

I could set the thread culture globally at startup instead. But passing the culture at each parse site is explicit, and it doesn't change other culture-aware formatting in the game. The same pattern exists across the other enemy classes and the container/config parsing, so all of them need the same treatment. The remaining float.Parse call sites in the project still need checking. A test should run SetAttributes under a comma-decimal culture with a dotted value and check that the parsed float is correct.